The test base class and the game's Host each carry their own code for locating the repository folder that holds Game.slnx. Tests should resolve that folder exactly as the host does, with one definition to maintain, so the two cannot drift apart.

Right now TestHost.RepoRoot is filled by a private FindRoot that starts at AppContext.BaseDirectory and walks up until it finds Game.slnx. If nothing is found it throws an InvalidOperationException naming the start folder. Host already has a RepoRoot() that walks up from the same starting point, looking for the same file. The only reason for the copy is that Host's method is private. If the marker file or the search rule ever changes, the tests could point at a different root than the game uses.

I'll make Host.RepoRoot public, delete FindRoot, and have the static field call Host.RepoRoot(). I'm not copying Host's logic into a shared helper. Host already owns this rule, and the tests load it anyway. One thing to check is what Host's version does when Game.slnx is missing. That part of its body still needs a look, and it may not throw the same clear message FindRoot did. A test should check that TestHost.RepoRoot equals Host.RepoRoot() and that the folder contains Game.slnx.